When the app broadcasts the request to close the activation window, an old-user member activity window opened through ShowOldUserMemberActivity with a login origin stays on screen. All instances of this window should close on that request, however they were constructed.

The window has two constructors. The parameterless one registers with Messenger.Default for MessageToken.CloseActivateWindow and closes itself when the message arrives. The overload taking a LoginOrigin wires up Loaded and sets LoginOrigin, but it never registers. Its doc comment says as much, and it also notes that ShowOldUserMemberActivity always goes through this overload. So the path that is actually used is exactly the one that ignores the close message.

I'll add the same Register<object> call, with the same token and a handler that calls this.Close(), to the origin constructor, and I'll rewrite both doc comments so they stop claiming only one constructor subscribes. Chaining the overload to the parameterless constructor could also work, but it might run its other setup twice, so I'd have to check that first. A matching unregister on close probably belongs here as well; I still need to look at how the existing registration gets cleaned up. A test should send CloseActivateWindow and check that a window built with an origin closes.